When Visualize queues a project and no queue server is running, the client cannot start one. The application's product settings list no queue server among their related products, even when that server program is installed beside the application. Visualize should report the queue server as a related product whenever it is present, so queueing works without a server already running.

The VisualizeProductSettings constructor builds the rendering, SKU and feature settings and then stops. It never adds anything to RelatedProducts. The queue client looks in RelatedProducts to find the queue server it should start. A test already covers this path, but it fakes IProductSettings with a mock whose RelatedProducts holds a QueueServerProductSettings. That is why it passes while the real application's settings leave the list empty. I'll fill the list at the end of the constructor using RelatedProductsHelper.CheckAndAddQueueService. Judging by its name, it probably adds the queue server's settings only when that program lies beside the application. I should still confirm that before relying on it rather than hand-building the entry here.

The test should stop mocking and use a real VisualizeProductSettings built over Mock.Of<ICommandLine>(). That gives it the same settings the application would have. It then needs using directives for Daldarix.Applications.Visualize and Daldarix.Common.Interfaces.IO. It still has to show that the server gets started and the project gets queued. The missing-program case, where the related products stay without a queue server, is worth a look too.